Each runtime job in the EddDtmSuite picks its own device-specific member of NetCommWrapper.Command when it builds a packet, such as Poke, Peek, WriteParameter, VvoDownload or GetValue. These all boil down to either writing to or reading from the device. Jobs should use just the two generic directions, download and upload, so that the command set stays small and consistent across jobs.

In this job the packets go out in sequence. First a Poke packet writes SensorSystemConfig with AddParameterG3 and the activation state, and the state moves to waitingStep1. Once GetCommStatus returns 0, a Peek packet reads SensorSystemConfig back. That Peek is repeated with no retry limit until the byte it checks reads 0. Poke is a write and Peek is a read, so they map directly to download and upload. The same mapping applies in the other jobs: every write-style command becomes download, and every read-style command becomes upload.

Two cases need care. The one whose enum name says write but which only adds getUploadItemList items, WriteParameterList, goes to upload, because the items themselves are what it does. GenericFast, which reads Modbus registers, also becomes upload. I only change the command selector. Parameters, state transitions and the unbounded polling stay as they are. The old enum members probably still need their remaining uses checked before they can be dropped. A test should confirm that the first packet in this job is a download, that both the step-2 packet and the retry packet are uploads, and that the device still receives the same items.